Two methods in this file use one-letter local names that make them harder to read than they should be. One is the method that sets the end of the selected overlay's time bounds; the other parses a position node from XML. In each, a short-lived variable is named `b` or `n`, and a reader has to scroll back to its declaration to learn what it holds. Please give these locals descriptive names so the code reads on its own. Behaviour, parsing results and stored values must stay exactly as they are now.

The first method clones the bounds entry for the selected overlay, sets its end to the frame-aligned averaged time, and sets its precise end to the exact current time. It then writes the clone back into the dictionary and forces a recompose. The clone is held in a local called `b`. The second method parses a node with exactly five children. It builds a `NumberFormatInfo` called `n`, uses it in three `float.Parse` calls for frame, opacity and scale, and reads the horizontal and vertical location through `Enum.Parse`. Nothing is broken. The trouble is that `b` and `n` carry no meaning, and `n` in particular is easily read as a count.

I am renaming `b` to `bounds`, which matches the type and the dictionary it comes from, and `n` to `numberFormat`, which says what it is wherever it appears as a parse argument. Each name is local to a single block, so the rename touches only those blocks. No field, parameter or other method refers to them. I considered also reworking the surrounding logic, such as how the format object is configured, but that would change more than readability. Mixing a behaviour change into a rename makes both harder to review, so the statements stay the same apart from the identifiers.

The edge cases are the ones the code already has. The indexer lookup on a missing key still throws, and the clone is still written back under the same key. Parsing still happens only when the child count is 5, and any exception is still swallowed by the empty catch, leaving the defaults in place for any fields not yet assigned. I need to make sure `bounds` and `numberFormat` do not shadow an existing field or another local in the same scope. A quick search of the enclosing methods should confirm that.

A test should pin down unchanged behaviour. Setting the end on a selected overlay should store the averaged time as `end` and the exact time as `preciseEnd`. Parsing a five-child node with Frame 0.5 over a 10 to 20 second span should give a time index of 15, along with the expected opacity, scale and enum values.